Address lookups go wrong in three places. Aza (字) names resolve correctly only for towns in the first city of the dictionary. In every later city they map to the wrong aza entries or to none. The aza search after a town-name match also starts at the wrong position in the address. The floor number inside a building is read from the start of the whole address instead of from just after the building name. All three should give the correct aza and floor for any address in the dictionary.

When a city's towns are loaded, `azaDataStart` starts at zero and grows by each town's `AzaDataCount`. That is only right if aza records are indexed per city. The aza array is indexed across the whole file, so every city after the first points into the wrong slice. The starting index has to be the sum of `AzaDataCount` over all town records that come before `cityRec.TownDataPos`. I don't want to keep a running total across calls or load the whole table, so I'll walk the town data from `townDataOffset` up to this city's position. Each record is skipped as 6 bytes, then the aza count byte (added to the sum), one more byte, then a length byte and that many name bytes. Afterwards I seek back to the city's position. This layout has to match exactly what the per-town loop reads, so I need to check that loop carefully. If the city is first, the walk does nothing and the start stays 0.

`AzaNameSearch` is currently called with 0 and `relocTownNamePos`. But `tempAddress` has the town name removed, so the text after the town now begins at `tnPos`, and `relocTownNamePos` is past it. I'll pass `townNamePos` and `tnPos` instead.

For the floor, `GetNumValue` should get `address.Substring(kaiNamePos)`. If `kaiNamePos` can ever be larger than the address length, `Substring` will throw, so that needs checking. Tests should cover an aza in a city other than the first, a town name that sits mid-address, and a building address where digits come before the floor number.